The interop wrappers name the local that holds the trace identifier returned by InteropTrace.Log.BeginNativeCall inconsistently. Many wrappers call it `id`, while others use `thunkId` or `destroyThunkId`. Anyone reading or grepping traced native calls across wrappers has to keep several names in mind. A bare `id` is also easy to confuse with domain identifiers such as layer ids in the same methods. I want one descriptive name used for this trace local in every wrapper, including SyncLayerResult. Behaviour, trace output and the native calls must stay exactly as they are.

In this wrapper, every traced native call follows the same shape. PrivateDestroyHandle and the EditResults, LayerId and TableName getters each store the value from InteropTrace.Log.BeginNativeCall in a local named `id`. They make the CoreRT_SyncLayerResult_* call and then pass `id` to either EndNativeCall or HandleDestroyed. The AttachmentsFormInput wrapper does the same thing but names the local `thunkId` or `destroyThunkId`. None of these names is wrong. The problem is that they differ, and that `id` reads like a domain value. That matters most in the SyncLayerOption wrapper, which also handles a `layerId` parameter and a LayerId getter.

I'm settling on `callId`. It describes what the value is: a handle on one traced native call, pairing the Begin with its End or HandleDestroyed. It doesn't lean on "thunk", which probably means nothing to most readers of the trace code. I also considered renaming only the wrappers that stray from `id`, which would touch fewer files. I'm rejecting that because it keeps the ambiguous `id` as the standard name. Since these wrappers follow one fixed pattern, a uniform name makes future mechanical edits and greps straightforward.

The edit is purely local. The trace string, this.Handle versus IntPtr.Zero as the argument, returnVal versus IntPtr.Zero passed to EndNativeCall, GC.KeepAlive and Interop.CheckError all stay as they are. In each method I need to rename both the declaration and every use. If a use is missed and an enclosing scope also has something called `id`, the code could still compile against the wrong variable, so I'll check each Begin/End pair. No method should already declare a `callId` local, otherwise the rename would shadow or clash with it. The same rename has to go into the SyncLayerOption, SyncGeodatabaseParameters and AttachmentsFormInput wrappers and the rest of the generated set. Whatever template produces these wrappers probably needs the same change, or the old names will come back on the next regeneration; that still needs a look.

Since behaviour doesn't change, compiling cleanly is the main check. A useful test would run a SyncLayerResult getter and its disposal with tracing enabled. It should confirm that each BeginNativeCall is matched by an EndNativeCall or HandleDestroyed carrying the same identifier. That pins down the one way a rename like this could go wrong: passing a mismatched value.